On Mono, the finance report screens in AccountPlugins misbehave. After a new query or a page change, the grid keeps showing stale columns. Every keystroke in the page-number box triggers navigation. A new search keeps the old page number. These screens should refresh their grid correctly, jump pages only when Enter is pressed, and start every new search on page one.

In LoadData, the screen assigns the freshly queried DataTable to bdsTclzlCwxx and hands that source to bdnTclzlCwxx. It relies on dgvTclzlzlxx picking up the new table's fields through the existing binding. Under Mono the grid does not map the new table's fields onto columns it already has. Setting the binding source's DataSource is therefore not enough. I clear dgvTclzlzlxx.DataSource and then point it back at bdsTclzlCwxx, which forces the grid to rebuild its columns. That is simpler than regenerating columns by hand.

txtBoxPage_KeyDown currently parses the box and navigates on any key. Typing a multi-digit page number fires a jump on each keystroke. I return early unless the key is Enter. btnSelect_Click keeps whatever pageCurrent was left over from earlier paging. A narrower date range could then ask for a page past the end, so I reset pageCurrent to 1 before LoadData. The BRAVERIA.Data using is probably no longer referenced here, so I drop it. The sibling report forms share the same pattern and get the same edits. Tests should pin down that non-Enter keys leave the page unchanged, that a search after paging lands on page 1, and that the grid's columns match the new table.